The local variable that holds the guest record read from the API response is misspelled as "huestped" instead of "huesped". The typo makes the guest-loading code harder to read and search. It should be renamed to the correct Spanish word, with no change in how guest counts, dates or the name are shown.

When the guest request succeeds, the code reads the response body as a cHuesped into a local called huestped. If it is not null, it fills lAdultos by adding ADULTOS and ADULTOS_SIN_COSTO, and lMenores by adding MENORES and MENORES_SIN_COSTO. It copies FECHA_LLEGADA, FECHA_SALIDA and NOMBRE_HUESPED, then raises OnPropertyChanged. The only problem is the name: "huestped" is a typo for "huesped", the word the type and the NOMBRE_HUESPED field already use.

I am renaming only the local, at its declaration, in the null check and in each property read. Behaviour stays the same: the sums, the assignments and the property notifications are unchanged. The variable is scoped inside this block, so nothing outside it refers to it and no other file has to change. No new test is needed. A quick check that a loaded guest still shows the combined adult and minor counts, the dates and the name is enough.